The private helper that parses a report's latitude and longitude is named with a misspelling, "Coordenate". That makes it harder to search for and read. Please give it the correct English spelling so the parser's naming is consistent and reads cleanly, with no change in behavior.

The report parser reads a timestamp, then two 4-byte fields for latitude and longitude, each through a private helper called ParseCoordenate. Its doc comment already says "Coordinates", so only the method name carries the misspelling. Nothing about the parsing is wrong. The helper still reads the hemisphere from the top bit of the first byte, and the caller still advances iStartPosition by 4 after each call. The fix is a plain rename to ParseCoordinate, applied to the declaration and to both call sites.

Because the method is private, the rename can't reach outside the class. I should still search the project for the old spelling, in case something refers to it by string or a comment mentions it, but I expect the two calls to be the only uses. A test isn't really needed for this. The existing parsing tests, if there are any, should pass unchanged, which confirms latitude and longitude still decode as before.